When the fairy changes size, it grows or shrinks more slowly than its configured speed suggests. The rate is applied to the scale vector as a whole, not to each dimension. Each axis of the scale should change at the configured rate per second, so the size change takes the expected time.

Grandir currently builds a uniform target from TailleVoulue and calls Vector3.MoveTowards on the whole localScale with a step of VitesseTaille * Time.deltaTime. That step limits the length of the change vector. With a uniform scale, the change points along the diagonal, so each axis only moves about 1/√3 of the step per frame. The fairy's size therefore changes noticeably slower than VitesseTaille per second, and anything timed against that speed is off.

I'll compute the step once and apply Mathf.MoveTowards separately to x, y and z. Each axis then moves at the full rate and stops exactly at TailleVoulue without overshooting. A side effect: if the axes start unequal, they no longer arrive together; each finishes on its own. That seems acceptable, since the target is uniform anyway. ChangeSizeGrow and its callers probably need no change. A test should drive ChangeSizeGrow, check the scale partway through against the per-second rate, and check that it settles exactly on the target.